The report code that reads Mercado Libre order searches, single orders, shipments and pack order items parses the API's JSON on its own, separately from how the rest of the Mercado Libre integration reads the same kinds of responses. The two paths can disagree on the same payload, so a report may fail or fill entities differently from the service. These report calls should read Mercado Libre responses the same way the core integration does, so that one payload gives the same result wherever it is read.

Today each successful branch in this report class reads the body, logs it with LogRequest together with the status code, and then calls JsonConvert.DeserializeObject directly. This happens for the two OrderSearchPage results, Order, Shipment and List<PackOrderItem>. Because the call has no settings, it uses Newtonsoft's defaults. The Mercado Libre code in BelreVex.Cfe.Core probably deserializes through MeliApiService.Deserialize, which likely applies shared settings for things such as nulls, dates or unknown members. Two parsers reading the same entity types can then drift apart, and the bare call here is the odd one out.

The least risky fix is to route these five call sites through MeliApiService.Deserialize with the same type arguments. That needs a using for BelreVex.Cfe.Core. I prefer this to copying a JsonSerializerSettings object into this class, which would only start a second copy that could drift again. The rest of each method stays as it is: logging still happens before parsing, so the raw content is recorded even if parsing throws. The NotFound and else branches keep their current handling. I still need to check that Deserialize takes a plain string and returns the typed object, with no extra arguments. I also need to check whether JsonConvert is used anywhere else in this file before I decide whether its using can go.

A test should feed each of the five response types the same sample payloads the core service handles, including null fields, dates and extra properties. It should pin down that the report methods produce objects equal to what the shared helper produces. It should also check that an empty or NotFound response still follows the existing path.